When the device sends a message back over the Android bridge, one registered callback that throws stops the loop. The callbacks registered after it never see that message. Each callback should still get every message even if another one fails, and the failure should be logged rather than lost.

Right now OnAndroidCallback loops over androidCallBackList in registration order and calls each non-null callback directly. An exception from any one of them escapes the loop, so the later callbacks get nothing. A bad or unexpected message, such as non-JSON text that one parser rejects, then silently starves every other listener. I want the catch inside the loop, around each single call, not one catch around the whole loop, so the loop moves on to the next callback. I log through Debugger.LogError with the message and the exception text so the failure stays visible. The doc comment should say that a throwing callback is logged and the rest still run, and that the list stays null until init.

The test should register two callbacks through AddCallBack_CSharp. The first throws on "not json". Then it sends a valid message and then "not json" through SendMessage to the StartUp object. It checks that the first callback recorded only the valid message and the second recorded both, in order.